Every caller of the calculator's economic-region coefficients for emissions and discharges (GetCfEsEm, GetCfEsWs) and of GetCfPa passes a trailing null that never carries a value. This clutters the calls and hides what the coefficients depend on. The calls should need only the date and, for the first two, the territory.

Today, before reading the coefficients, each calculation path loads the territory with CLLoadOkato. That includes the closing/search branch, the site loops, the organization-level payment, and the CpTotalOkato edit model. Each path then calls GetCfEsEm and GetCfEsWs with the begin date, the territory id and a literal null. GetCfPa gets the date plus null. No caller in these places supplies anything but null, so the extra argument is dead weight. I plan to drop it from the calculator methods and update every call site rather than give it a default value. A default would keep an unused parameter in the signature. I leave GetCfUa and GetCfWf alone, because they take real arguments that carry meaning.

The coefficients must still come from the territory loaded just before, so the CLLoadOkato calls and their order stay as they are. Callers in files I am not touching now probably also pass null and still need a look, or the build will break. A test should run the payment calculations end to end through the business layer. Tver region is a good case. It should pin the CfEsEm and CfEsWs values written to the totals so they come out the same as before the signature change.